Every MCPStartOperationExtSPIDelay object shares one routine-text list. Constructing a second instance, for example with a different queue length, quietly rewrites the code that earlier instances return. Each instance needs to keep its own routine text, built from its own queue length. Separately, the generated line that sets ASYNC low ends with a comma where a semicolon belongs, so the emitted routine is malformed. That line needs to produce a valid statement.

Today `_code` is a static ArrayList. The constructor clears it and refills it using the instance's `_queLenth`, and the `Code` getter hands back that same list. The existing comments say this outright: the list is shared, every constructor call replaces the text for all instances, and a caller's edits reach every instance. So two objects built with different queue lengths both report whatever the last constructor wrote. I'm making `_code` an instance field, initialized where it's declared. The existing `_code.Clear()` becomes redundant but does no harm. I'm keeping the getter returning the list itself rather than a copy, so callers that mutate it still work; the only change is that their edits now affect just that instance. `_Name` and the static id stay static, which suits values that really are per-class. I'll rewrite the two comments so they no longer describe sharing.

While in here, I'm fixing the generated text `BIT_TOGGLE(_LB3),` to end in a semicolon, matching the neighbouring `BIT_TOGGLE` lines, because the comma makes the output routine malformed. Anything that compares the emitted text against a reference will probably need updating, and I still need to check for that. A test should build two instances with different queue lengths and confirm each `Code` list reflects its own length and is a different list object. It should also assert that the ASYNC-low line ends with a semicolon.